The Teradata symbol factory (TdSymbolFactory) no longer compiles against the current Teradata AST and symbol APIs. Several members and named arguments it uses have been renamed or reshaped. These cover the volatile table symbol constructor, the range-partition node's fields, the name-format enum value for plain names, and the primary-index name. The factory needs to build again and still produce the same table symbols, partition info, element name lists and index constraint names, so the Teradata loading path keeps working.

The factory builds symbols when a CREATE TABLE is visited. On the volatile path it constructs a TdTableSymbol with named arguments name, isDeclared, indexes and elementNames, but those parameters are now called tableName, isVolatile, indexNames and tableElementList. The range-partition handling reads rp.Increment, rp.ColumnName and rp.Direction, which are now rp.Interval, rp.Column and rp.Range. Column names from an AS-subquery's column list are read with NameFormat.Nominal, which has become NameFormat.Simple; TdSelectOutputNames makes the same move. For the primary index, baseOrPrimaryIndex.IndexName now appears to be a wrapper, probably an optional node, so the name has to be taken through .Value.

I will keep this a rename-only fix that follows the new APIs. Each new name maps one-to-one onto the old meaning, so no behaviour should change. The flag passed as true on the volatile branch stays true, now under isVolatile, which matches the branch it sits in. I won't add adapters or keep the old names alive. Other callers are already moving to the new vocabulary, for example NameFormat.Fullname in the hybrid-table builder.

One edge case needs a look. If IndexName is optional, an unnamed primary index could make .Value fail or return an empty node. I should check how GetIndexConstraintName treats that. Tests should pin down three things for a CREATE VOLATILE TABLE with a primary index and range partitioning. The symbol should carry the same name, index constraint names and element list as before. SetPartitionInfo should receive the column, range and bounds with the interval. AS-subquery column lists should give simple names.